The CBFS command implementations each declare a second alias that points at the fixed Version_5_1 of the frequency-shaping service, next to the service alias. References to client inputs and commands should go through the single service alias. That keeps one name per service across files and makes version references visible at the point of use.

Right now this file imports HiService for the ClassBasedFrequencyShapingService and also HiVersion, which aliases that same service's nested Version_5_1 type. The enable flag is resolved as a client input through HiVersion.ClientInputs.CbfsEnable. The sibling CBFS offset commands and the freeze/unfreeze command follow the same pattern, and freeze/unfreeze calls its alias FapiServiceVersion instead. So the same nested type ends up with two different alias names. I will drop the version alias and write HiService.Version_5_1.ClientInputs.CbfsEnable. That resolves to exactly the same member, so behaviour does not change. The call stays ResolveFapiClientInput with the same FapiService, slot and workmode.

The alternative is to standardise on one shared version alias name everywhere. But that still hides which version a file binds to, and the name would have to change with every version bump. The other CBFS files and the indicator command get the same edit. The indicator command also needs a look, because its HiService alias now points at a different namespace root, and I should confirm that it still compiles. A test should check that the enable command still resolves the CbfsEnable client input of the 5.1 service.